The logic that fills the name-keyed SortedLists for the tree pickers is copied into several reader loops in this page and in the profile picker control: read the display name, append the Guid if the name is already taken, then add it. Keep one shared piece of that logic so every picker handles repeated localized names the same way, with no change in behaviour.

Today each of the two reader loops in this page reads column 1 as the display name. It checks list.ContainsKey(name) and, on a clash, appends " (" + the Guid from column 0 + ")" before calling list.Add with that Guid. The profile picker control has the same block twice, with only a small difference in local variables. Four copies mean that a change to the suffix format, or a fix, must be made four times and could drift. I'll put the logic in an extension method on System.Collections.SortedList in ValmeVel.Common. It takes the name and the Guid and does the same check and append. Each loop then makes one call, and both files need a using for ValmeVel.Common.

I'm keeping the behaviour exactly as it is, not making it stronger. A third item whose name matches a key that already carries that Guid suffix would still make Add throw. That can't happen with distinct Guids, and a duplicate Guid probably shouldn't be hidden anyway. A test should check three things: a unique name is stored as-is, a second identical name gets the Guid suffix with the first entry left alone, and both entries map to their own Guids.